Today only the main window keeps its size and maximized state between runs. Resizable dialogs such as Custom String Replacements open at their default size every time, so anyone who enlarges one to see a long list has to resize it again on each visit. Each resizable dialog should reopen at the size and state it had when it was last closed, without changing what the main window remembers.

At present WindowSizeService reads and writes the fixed keys main_window_width, main_window_height and main_window_state. If I call it from a dialog as it stands, the dialog would overwrite the main window's saved size and the two would end up sharing one entry. The simplest fix is to derive the key prefix from window.GetType().Name. Each window class then gets its own entries, and no caller has to pass a name. The restore guard stays as it is: a saved size is applied only when width and height are at least MinWidth and MinHeight. A window with nothing saved reads 0 and keeps its default size. I also want a one-argument SaveWindowSize overload that takes WindowState, Width and Height straight from the window, so a dialog can call it from OnClosing the way winCustomStringReplacements will.

One side effect matters. The main window's keys become its class name plus _width, _height and _state, so sizes saved under the old main_window keys will no longer be read. The main window probably opens at its default size once after the update. I should decide whether that is acceptable. A test should pin down that two different window classes save and restore independently, and that a saved size below the minimum is ignored. It should also check that a Maximized state round-trips. The main window's save call site still needs a look to confirm it passes its normal, non-maximized size.